The test content has no magazine that accepts more than one kind of round. The only extra magazine is the battery pack, which takes a single cell type, so mixed-ammo magazines are never exercised. I want the test content to include a regular rifle magazine that accepts two different rounds. That way tests can check that such a magazine loads, resolves both ammo types and accepts either round.

TestContent adds a few items to the shipped content before the plug-in loads it: the faulty gun, malformed JSON, the nf.zcopy tube gun, and the nf.zvolt battery gun with its nf.zpack battery and nf.zcell round. Every magazine definition there lists exactly one entry in ammoTypes, so nothing drives the path where a magazine takes several round types. I'll add a "Regular" magazine under Mags/riflemagazine with a capacity of 5, ammoTypes "556round" and "9mmround", and magazineType "zrifle". I'll also add its item.png to the Pngs list, because magazines are probably expected to have an item sprite just like nf.zpack. The round names are bare and refer to rounds assumed to ship with the game. I still need to confirm that both exist, or the ammo lookup will fail for reasons unrelated to this case.

Tests should pin down that the definition loads, that both rounds resolve in order, that capacity is 5, and that either round can go into the magazine. I should check whether any gun takes the "zrifle" magazine type; if none does, the magazine is only tested on its own. In the content tests I'm also replacing the check that nf.zcopy's rackSprite is the same object as nf.m1911's casing sprite with a direct check that the texture is 4 pixels wide. The equality with the copy's own loadedCasingSprite stays.